When a minion steps off a cell and that cell gets refilled, the player is credited 20 points even though no tile was cleared there. The score should only reward tiles actually cleared. Otherwise minion movement quietly inflates totals and makes scoring unpredictable.

Right now CreateNewitem calls GameControll.instance.updateGameScore(20L) unconditionally on every call. The doc comment already admits this happens even when the cell was already Empty. Any path that reuses this method to reset a cell therefore scores, including the one that refills the cell a minion vacates. I don't want to pull the scoring out of CreateNewitem and push it onto every caller, since the normal clear path depends on it. Instead I'll guard the call with a per-item noAddScore check. The refill path the minion leaves behind sets it, and every other caller keeps today's behaviour. The rest of the method stays as is: clearing the cell type, sprite, and special and explode state, and the top-row spawn rule.

I need to check where noAddScore is set and reset. If it stays true after the minion refill, later real clears on that item would stop scoring. The doc comment needs updating to match. A test should record the score, let a hint play move the minion, and assert that the score rises by exactly 20 per cleared tile.